Several field-editing commands in the fields dialog misbehave around blank rows and master/slave field pairs. "Duplicate field" can run when the current row is the blank last row or when nothing valid is selected. Duplicating a selection that holds both halves of a pair copies the pair twice. Doubling a block that ends on a master field leaves its slave behind, splitting the pair. The "move field to" prompt accepts one row number past the limit it tells the user. Each of these should respect the real field list and keep pairs whole.

The duplicate-field menu handler passes `_currentField` straight to `DuplicateField` after `SaveAll(false)`. When the focused row is the grid's blank last row, or the index is negative, that index falls outside `_kfiCopy.Fields`. I want to duplicate only when `_currentField` is between 0 and `Fields.Count - 1`. The grid refresh and `SelectCurrentRow` still run either way, so the dialog ends up in the same visible state.

In the multi-select duplicate loop, every selected row is duplicated. The comment on the doubling code reads "if that row is a masters' slave row", and the pair code counts a slave as having `PartnerOffset < 0`. Duplicating a master probably copies its slave too, so a slave whose master is also selected gets copied a second time. I'll skip a row when it is a slave (`PartnerOffset < 0`) and the row at `PartnerIndex()` is selected. A slave selected without its master is still duplicated as before. Because of the `&&`, the new check only reads `_kfiCopy.Fields[counter]` for selected rows. Whether `allRows` can include the blank row, and whether `PartnerIndex()` always lands on a valid row, still needs a look.

The doubling block extends `numberOfFieldsToDouble` when the row just past the block belongs to a pair. It currently tests `PartnerOffset > 0`, which picks out a master and contradicts the comment. The test should be `< 0`, so a trailing master pulls in the slave that follows it. The existing `lastRow < _kfiCopy.Fields.Count` guard stays as it is.

For the move prompt, `numberOfFields` counts the blank last row, and the warning says "less than or equal to numberOfFields - 1". The acceptance check uses `<= numberOfFields`, so the number equal to `numberOfFields` gets through. I'll make the upper bound strict and change the error branch to `>= numberOfFields`, so that value reaches the warning instead of falling through silently. The comment needs updating to match. Tests should pin these cases down: duplicate with the blank row current does nothing; a selected master-plus-slave produces exactly one new pair; doubling that ends on a master includes its slave; entering `numberOfFields` warns, while `numberOfFields - 1` moves the field.